On Mono, the Cleaner window's file list sometimes comes out wrong. After choosing an item layer or a cleaner type (items, pets and bestiary, or characters), some entries still show full paths or extensions instead of short display names, and the list is not reliably in order. With several matching files, for example two items in one layer or two characters, the list should show only the short names in sorted order. This matters because users pick the file to delete from this list, so every entry has to be readable and easy to find.

Three loops in Cleaner fill FileList with full paths from IO.Directory.GetFiles and then rewrite each entry in place by index. Each rewrite keeps the last path segment, split on either "\" or "/", and then cuts it down further to a display name, so ...\Items\Head_Helm.uteItem ends up as Helm, while a character file keeps its underscores. The list is sorted, and on Mono a sorted ListBox moves an entry as soon as it is assigned a new value. The loop counter still moves forward, so an entry that slides to a later index gets rewritten twice, and an entry that slides into an index the loop has already passed is never rewritten. The result is a mix of raw paths and trimmed names, which explains the symptom. On Windows the entry probably stays put on assignment, which would be why the problem only shows on Mono.

I want to turn sorting off right before each loop and turn it back on right after. Setting Sorted back to True re-sorts the finished names in one go, so the list still ends up ordered. Another option is to build the trimmed names in a separate array and add them in one call, but that means rewriting all three loops. Turning sorting off keeps the existing trimming logic as it is. Because the same pattern appears in all three places (the first loop, the one after a layer change, and the one in the cleaner type handler that covers the Character case), each one needs the same pair of settings. If the trimming ever throws partway through, the list stays unsorted, which is acceptable here.

The test should create at least two files for each kind, so that sorting really moves entries during the rewrite. It should then assert the exact ordered sequence of matching names, such as "h13 Aegis" before "h13 Cap" and "h13 Al" before "h13 Bob", instead of only checking that one name is present. The pets and bestiary case needs its folders included in test cleanup. After a delete, the remaining list should still contain just the other name.